The GPS plugin looks up its translations by passing hand-typed string keys such as "M_DISCONNECT" or "Q_CANCEL_DETECTION" to ATranslator<TH>.Localise. The same keys are repeated across many files. A typo, or a key renamed in the translation table, passes the compiler and only shows up at run time as a missing or wrong message. Translation keys should be checked at compile time in every place the plugin uses them.

In this file, two message boxes are built from bare string keys. One is the disconnect confirmation shown through Dispatcher.Invoke. The other is the cancel prompt in CancelDetection, which calls _worker.CancelAsync when the user answers Yes. Both use the fully qualified WELNEVEL.SystemEx.Localization.ATranslator<TH>. Other files are being moved to members of TH, such as TH.C_ZIP_FILTER and TH.RB_SAVE_BLACKBOX. The LocalizedDisplayName attributes take those members as arguments, so they must be compile-time constants, probably const strings. I'll make the same switch here with TH.M_DISCONNECT, TH.M_WARNING and TH.Q_CANCEL_DETECTION.

I'll also use the short ATranslator<TH> form that the NMEA source manager window already uses. That only compiles if this file has a using for WELNEVEL.SystemEx.Localization, which I still need to check. The constants must carry the same key text as the strings they replace, or lookups quietly change. This matters most where the names differ from the old keys: TH.TITLE replaces "plugin_title", TH.GPS_NOT_CONNECTED replaces "GpsNotConnected", and TH.P_POSITIONSMOOTHING replaces "position_smoothing". The trailing "?" appended to the cancel prompt stays as it is. A useful test asserts that each TH constant still resolves to a non-empty translation in every shipped language.